Every game test class keeps its own private copies of the same small helpers: the top dialog's type, running a number of frames, pressing A until a dialog type comes up, waiting on a condition, pushing a dialog. They also repeat the same long key sequence from the main menu through the adventure plan to the field, including the wait through the no-server connection error. The copies have already drifted apart slightly. Each test should state only what is particular to it, and the sortie route should be defined once, so that a menu change needs fixing in one place.

In this item test class, TopType, Frames, both overloads of Until (press A until a dialog type is on top, or frame with a short sleep until a condition holds) are private. The base GameTest now provides TopType, Frames, Until and Open as protected members, so the private copies here become redundant. I delete them, and the calls resolve to the inherited ones. The only difference is that the base writes Xunit.Assert, System.Func and form.SubForm out in full. The behaviour stays the same: 40 presses for a type, 300 tries for a condition.

The sortie test spells the route out by hand. It presses A four times and runs a frame to reach TYPE_ADVENTURE_PLAN. After loading the potion it presses Up, A, Down, Down, A to seat the leader and depart. Then it waits for the type-1 connection error, presses A, and waits for frmField_. I replace these steps with OpenPlan, ChooseTheLeaderAndDepart and ToTheField. These helpers are shared with the departure tests in the other classes, whose own hand-written sequence began at the plan's starting cursor with Up, Up, A, Down, Down, A. This is the edge case to watch. Here the cursor has already moved Up once, to reach the inventory slot. So I press Down once first, which probably puts it back where ChooseTheLeaderAndDepart expects it. Otherwise the helper would select the wrong row.

The test should still prove the real behaviour. The stock drops by one when the potion is loaded into the plan. It stays one lower after reaching the field. The field is on top before the retreat steps. The assertions on TYPE_INVENTORY_SELECT and the return to the plan stay as they are. I still need to check that OpenPlan really asserts the plan type, as the old inline check did.